Clicking a story node on the map opens the story window, but the window can show the previous story, or none, instead of the one clicked. The story window must show the clicked story's content every time, including on the first click.

Today TargetMapNodeButton.OnClicked calls manager.SetSelectedTarget(binding.Data, true) first. Only afterwards, in the STORY case of the switch, does it give the node's StoryTargetInfo to StoryManager.story. Selecting a target can open the story window straight away. This is probably the map's scroll-to-selected step, which is set up with a story window state. So the window reads StoryManager.story while it still holds the old value. The result is a stale or empty story.

I could delay the window's opening, but that would touch the scrolling and the layer code. The simpler fix is to hand the story over before the selection. That way it is in place before anything the selection sets off. I'll leave level, barrier and reward handling after the selection as they are. A test should click a story node and check three things: the story window is open, it shows that story's content, and StoryManager holds that same target. Closing the window should then mark the story read and select the next target.